In External Data, the preview should stay empty for rows that cannot be previewed: a missing file, a multi-row selection and a trace file already behave this way. An ANSYS `.cdb` file should too. Selecting it right after a previewable file must clear that file's preview, without an error.

The preview test covers a missing file, a multi-row selection ("Multiple files - No Preview") and a trace row at Data 2, which leaves no "0: " rows in PreviewView. A `.cdb` input deck is not a delimited table. Selecting one should behave like the trace case, with no preview and no error. I still need to check how the preview code classifies `.cdb` today. It probably either tries to parse the file or leaves the previous rows on screen.

The easy test would select only the cdb row. That would pass even if stale rows were left behind after a selection with no preview. So I first select Data 1, a valid file, and assert that its preview shows "1: 1* | 2*". Then I select the cdb row and assert two things: the select command returns an empty string (no refusal or error), and no "0: " rows remain. I find the cdb's row with LoadSession.Row against "show Data" rather than a fixed index, because adding a file shifts the "add a file" row. I also rename the test to include Cdb.